Three places in StandardOrderIntegration fetch Python scripts from the data model. Each wraps the script type Guid argument in an extra pair of parentheses, in GetAllItemsOfType, the method that calls RunGetAllTypesLogic, and a third method further down. The extra parentheses do nothing except make a long line harder to read, and they draw style warnings. I'd like these calls tidied so they read cleanly. The behaviour must stay exactly as it is.

In each of the three spots, the code casts _system.ServerClient to IServerClient, gets the data model, casts it to IDataModel, and calls GetItems. It passes two arguments: a Guid built from "8beb37bf-b359-4664-98f9-d996179a3031", which a nearby comment labels the Python script guid, and true. The Guid construction sits inside parentheses of its own, redundant because it is already a single argument expression. Nothing else on those lines needs changing. The casts, the literal, the boolean and the following pythonHost lazy resolution through _system.Container.Resolve<IPythonHost>() all stay as they are.

I could also pull the repeated Guid into a shared static field, or fold the three identical lookups into one helper. That would be a larger structural change, though, and the request is only about readability of these expressions, so I'm keeping the edit minimal and just dropping the extra parentheses in all three places. That keeps them consistent. The compiled output should be identical, so there is no behavioural edge case. The Guid literal has to be left character-for-character unchanged. No other file needs touching. A test wouldn't add much for a purely syntactic cleanup. At most, an existing check that GetAllItemsOfType still returns the script-derived items confirms nothing regressed. A successful build is the main verification.